Thumbnail textures are sometimes not returned to the pool after long stretches unseen, and unseen thumbnails can be treated as recently visible. The "frames since last visible" checks should give correct results even when the stored frame value is extreme or a sentinel.

The renderer subtracts `info.LastIsVisibleFrame` from `Time.frameCount` in two places. The first decides whether more than 250 frames have passed, so the texture goes back to the pool. The second decides whether fewer than 80 frames have passed, so the render delay for `framesDelay` is reduced by 10000. Both subtractions run in 32-bit int arithmetic. If `LastIsVisibleFrame` holds a very negative value, which is likely given the code's use of values near `int.MinValue` as markers, the subtraction overflows and wraps to a negative number. The "> 250" test then fails and the texture is never released, while the "< 80" test passes wrongly.

I'll widen the right operand to long before subtracting, in both places, so the difference is exact. Changing the field's type would touch more code than needed. A test should set `LastIsVisibleFrame` to `int.MinValue` and check that the texture is released and that `framesDelay` is not lowered.